When the number of shadow cascades drops, or main light shadows are off for a frame, the per-cascade correction values from earlier frames stay in place. Stale shifts can then be applied to cascades that should get no correction that frame. Cascades outside the active count, and every cascade when shadows are absent, should get no correction.

Today the update clamps `count` to the slices present and to `MaxCascades`. When `count` differs from `lastCount`, it clears the stored resolutions so no cascade is corrected that frame. It never touches the `Shift` entries at or beyond `count`, though. Those entries keep whatever an earlier frame with more cascades wrote into them. The render pass has a second gap: when `cascades <= 0` it records a null history and returns early, so `owner.Shift` keeps last frame's values. Anything that reads `Shift` probably applies those old offsets.

My fix clears the tail of `Shift` from `count` up to `MaxCascades` on every update, not only when the count changes. That is cheap and also covers the case where the stored count stays the same but fewer slices are present. In the early-return path I clear the whole `Shift` array. A test should drop from four cascades to two and check that entries two and three are zero. It should also turn shadows off and check that every entry is zero.